A report field's type cannot be changed through its view model today: Type is read-only, so code that prepares a field before inserting it into a report list (for example in a sub-report, through the undo/redo add step) has no way to adjust it. Callers also need to apply a display mask directly. Both changes must reach the bound field and refresh the UI.

Right now ChampReportVM.Type only has a getter. It derives the VM type from ObjetBinded.Type and ObjetBinded.ReferentielLocalisation through TypeComposeChampVMHelper.ConvertTypeToVM, so nothing can write a type back. The Masque setter already delegates to SetMasque. I want that to be a public method taking a MasqueAffichage. It will resolve the mask with ConversionMasqueAffichageHelper.RetrouverMasqueSiPersonnalised against the BI form of the current Type, store it on ObjetBinded.Masque and raise a change for Masque. The undo/redo code that adds a field to a list, which now gets a constructor taking a ready-made ChampReportVM, can then shape the field through the VM rather than poking ObjetBinded directly.

For the Type setter I compare against the current Type and do nothing when it is equal. Otherwise I convert with ConvertTypeToBI and raise OnPropertyChanged(TypeName). Mask resolution depends on Type, so callers should set the type before the mask. I still need to check that the VM-to-BI conversion keeps whatever ReferentielLocalisation carried. Tests should check three things: setting the same type raises no notification, a different type updates ObjetBinded.Type and notifies, and SetMasque stores the resolved mask for the current type and raises Masque.